Successfully loading a document's saved dictionary info updates the file's flags and `Info` text, but nothing outside the file hears about it. The UI cannot report or react when a document finishes loading. Listeners should be told which file loaded and get the same summary text.

On the success path the loader fills in `file.HasLoadingInfo` from `saved.Any()`, clears `HasLoadingError`, stores the string from `GetInfoStr` in `file.Info`, and returns true. No event is raised, so anything that wants to show or log the load has to poll the file. I will call `notify.RaiseDocumentLoaded(this.file.FilePath, str)` after those fields are set. That way a listener that reads the file back sees a consistent state. Passing `str` avoids building the text twice. The notifier is the existing channel for document events, so I use it rather than adding a separate event on the loader. I still need to check that `IDocumentNotifier` declares `RaiseDocumentLoaded` and that every implementation and test double supports it.

The failure path should stay silent. A test should pin down that one successful load calls the notifier once, with the file's path and a string equal to `file.Info`. It should also check that a failed load makes no call. Separately, a `Cydevex.JukeDoX.Voices` namespace now probably exists. Inside `Cydevex.JukeDoX.Documents`, the partial name `Voices.Dictionary` would then probably resolve against it instead of `Cydevex.Voices`. So I fully qualify `VoiceDictionaryEntry` in `GetInfoStr`'s parameter.